The progress dialog view model's private fields have names that are unclear: _mTType and _mVProgressCircleViewModel. Anyone reading the code has to guess what they hold. Rename them so each says what it holds, the progress type and the circle view model, without changing any behaviour.

The constructor stores the ETProgressType argument in _mTType. It then switches on that field and builds a circle view model, for example CircleProgressSolidVm for Solid. The ProgressCircleViewModel property reads and writes _mVProgressCircleViewModel and raises OnPropertyChanged with "ProgressCircleViewModel". The "T" and "V" infixes are unclear, and they make the fields look unrelated to what they store. I'll rename them to _mProgressType and _mProgressCircleViewModel, matching the public property name. This is the same kind of naming cleanup being done in the other view models, where single-letter loop variables and vague locals get descriptive names.

These fields are private, so only this class uses them. I'll update every reference inside it: the assignment in the constructor, the switch expression, and both accessors of the property. The public property name and the string passed to OnPropertyChanged stay exactly as they are, so XAML bindings are not affected. No test needs to change. The class should still compile, and the dialog should show the same circle for each progress type.